In the removable media panel's rule editing handler, the local that holds the DeviceEnrollmentType cell is named item2. That name says nothing about what the cell is, which makes the show/hide logic for the enrollment column harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

When the device type text changes, the handler takes the cell at index 5 of the parent line, which the comment says is the DeviceEnrollmentType cell in DisplayRule's order. If the new text is not "Usb", it resets currentRule.DeviceEnrollmentType to All, adds InvisibleFlag to that cell and regenerates its string. Otherwise it removes the flag. All of this happens through a variable called item2. The name suggests there is an item1 somewhere and hides what the cell is. A reader has to lean on the comment to know it is the enrollment column.

I'll rename it to enrollmentItem wherever it is used in that block and change nothing else. The index, conditions and flag calls stay exactly as they are. A matching rename of obj1 to dashboard in the command panel's Create fits the same cleanup. There is no behaviour to test. A build and a quick check that switching to and from Usb still toggles the cell is enough.